The mobile app's view models are harder to read than they need to be, and this is a pure cleanup. Several names are misspelled, such as the dependency-list method every settings page uses and the day-program refresh helper. Some locals are cryptic, like ts, te, tr, temp and tp. There are throwaway temporaries, casts that may be redundant, and unused usings. I want these tidied so the code reads plainly and the misspellings stop spreading to new pages. Nothing the user sees or the device receives should change, and names that views bind to must keep working.

In the after-heater view model, three Changed handlers copy supplyTemp, extractTemp and roomTemp into SupplyTemperature, ExtractTemperature and RoomTemperature, each through an explicit (int) cast. The constructor then passes GetDependending() to ParamsOnceRead. SetAfterheater builds ts, te and tr from the L-prefixed properties, using 0 when a sensor is switched off, and writes them to CTN0_OAT4_D500, CTN0_OAT3_D500 and CTN0_OAT2_D500. The logic is fine. The problem is readability. I'll rename the locals to supplySetpoint, extractSetpoint and roomSetpoint so it is clear which parameter each one goes to, and keep the zero default, since the comment says an off value must be written as 0.

I want to drop the (int) casts on the temperature values, but only if each Value already assigns cleanly to its property's type. I still need to check that type. If the assignment would need a narrowing conversion, dropping the cast breaks the build, or it changes behaviour if the property type changes along with it. The filter-period page still casts FilterDefaultTime.Value to int, so I should not assume every data-manager value has the same type.

GetDependending is public and appears in several view models: after-heater, filter period, night mode and the week program. I'll rename it to GetDependencies in all of them together. It probably isn't named in XAML, but I should search the whole project, including any interface, for other callers. On the settings menu I'll rename the private NigthModeShow to NightModeShow. The public ShowNigthMode command and the NigthModeViewModel type stay as they are, because views bind to or navigate by those names, and renaming them needs its own pass. The menu's show methods can pass the copied MvxBundle inline. The comment requiring each sub-page to get its own copy of the bundle data still holds, because a new dictionary is still created on every call. I'll also rename RefrashDayProgs, temp, tp, and tmpLang/invariant, and remove usings that nothing uses, letting the compiler confirm each removal.

There is no new behaviour to test. The build is the main check. A useful regression test would confirm that SetAfterheater writes 0 for a disabled sensor and the set value for an enabled one, each to the right parameter, and that the temperature properties still match the device values after Changed fires.